The story conditions that ask about the player's progress are not covered by any test. These are LocationDiscovered, MissionActive, MissionComplete, AllMissionsComplete, ActiveQuests, AllQuestsComplete, XpLevel, HasSosCrystal and Random. If one of them reads the wrong state, or stops tracking the game, a conversation branch quietly goes the wrong way. I want a test that shows each condition is false on a fresh game and turns true once the real game classes reach that state.

StoryCondition.Parse turns a condition string into something with a Test() method. The nearby tests only check parsing, such as rejecting "Bogus(1)". Nothing drives the actual game state that the progress conditions read. I want one test that goes through the real managers instead of faking the checks. It should discover a pin in session.Map.DiscoveredPins, activate and complete a mission through MissionManager, and add every entry in QuestManager.QuestList as an active quest. It also sets Player.Level and Pool.SosCrystalPlaced, then completes those quests through the story's Quests object. Setting only the DAO fields would miss the managers' own bookkeeping.

I evaluate all conditions together as one bool array at three stages, so the transitions are pinned down. At the start everything is false except Random(1). Once the mission is active, MissionActive is true while MissionComplete and AllMissionsComplete stay false. Once all quests are active, ActiveQuests is true and AllQuestsComplete is false. At the end those flip: MissionActive and ActiveQuests go false, and the completion checks go true. Random(0) and Random(1) are probably boundary probabilities, always false and always true, so they make stable checks. The mission list starts with one "Post" entry, so AllMissionsComplete depends on that single mission. Completing quests iterates a snapshot (ToArray) because completing one presumably removes it from ActiveQuests.